Every test run leaves a pile of copied seed XML files in the temp folder, one for each call that sets up a fresh test store, and nothing ever removes them. The test helper should clean up after itself so repeated runs stop littering the temp directory.

Right now TestStore.Fresh copies SeedData.xml from the base directory into a new temp file named with a GUID, points UnitOfWork.DataFile at it and signs in the inspector. Nothing deletes that copy, so every test that asks for a fresh store adds another file to the temp folder that outlives the run. The simplest fix that fits the helper is to remember the most recent path in a static field and delete it at the start of the next Fresh call, before making the new copy. By then the previous test is finished and the new one is about to replace UnitOfWork.DataFile.

I'm deliberately not adding a teardown hook, which would mean touching every test class. The catch is that the last file of a run still stays behind. File.Delete doesn't throw if the file is already gone. It will throw if the file is still locked, and that would probably mean an earlier test left a handle open, which is worth knowing about anyway. The static field also assumes tests don't run in parallel, since one test could delete another's live store. That needs a look in the runner settings. A test should check that after two calls to Fresh the first path no longer exists and the second does.